The two contact cards each open the mail linked to a history row in their own way, and they no longer agree. frmFicha2 shows the priority and renders HTML bodies. frmFicha1 drops the priority and puts every body, HTML included, into the plain text box as raw markup. A user opening the same mail from either card should see the same window, filled the same way. The card code should stop carrying its own copy of this mail-viewing behaviour, so the two cards cannot drift apart again.

Today both frmFicha1 and frmFicha2 have a btnVerMail_Click wired with Handles btnVerMail.Click. Each one reads the IDMail cell of GridH's current row, runs "SELECT * FROM Emails WHERE ID=@p0" through TablaP, and exits quietly when there is no current row or no matching row. Otherwise it fills a new frmVistaEmail. The copies have already split. frmFicha2 also sets lblPrioridad and lblHtml. When the Html flag is set, it writes Cuerpo to a file from IO.Path.GetTempFileName, stores the path in the form's Tag and navigates WB to it; its comment says the window deletes that file on closing. frmFicha1 does none of this and always puts Cuerpo into Texto. The cause is plain copy-and-paste, and any fix made to only one copy widens the gap.

I could patch frmFicha1 so it matches frmFicha2, but that keeps two copies that will drift again. Instead I'm taking the handler out of both forms, so the card code no longer owns mail viewing. Neither card class keeps any mail code, so in frmFicha2 the region title loses "correo". Because each handler is attached through a Handles clause, deleting it leaves btnVerMail with nothing behind it. I still need to check the designer files and the rest of the project. The button must either be wired to one shared routine that keeps frmFicha2's fuller behaviour, or be dropped from both designers on purpose. A button that silently does nothing is the outcome to avoid.

Whatever ends up serving the button has to keep the edge cases: no current row, an IDMail with no Emails row, a null Html flag, and the temporary file for HTML bodies being cleaned up when the window closes. A test should open, from both cards, an HTML mail and a plain one. It should check that the HTML renders and is not shown as markup, that priority and date appear, and that a history row without a mail opens nothing.